Several MPP test cases pass raw numbers cast to MsgDecodedEnum, such as (MsgDecodedEnum)55 in the Checkpoint_Test_ID_21 response check. This hides what is being checked and makes the code easy to break in edits. These should read as named enum members, with no change in behaviour.

For Checkpoint_Test_ID_21, the code calls Verify_tResponse with req_9_First and (MsgDecodedEnum)55. The comment above the call says this value is deliberately different from MsgDecodedEnum.CP_GET_REQ, which the other checkpoints use. So I must keep the value exactly as it is and only give it a name. I will not align it with CP_GET_REQ, since I have not checked how Verify_tResponse uses that argument. The member I plan to use is MsgDecodedEnum.Error. I still need to confirm in the enum definition that Error is 55. I also need to check that no other member shares 55, because a shared value would make the chosen name misleading.

The same cleanup goes through the related MPP test files. There, 16/0x10 becomes Major_Version, 15/0x0F becomes Power_Control_Hold_Off_Time, and 2026/0x7EA becomes Restricted. Each of those mappings needs the same value check. A test should pin that (int)MsgDecodedEnum.Error equals 55. The checkpoint 21 verdict should also stay the same as before.